The rich text editor can't load embedded font resources in some apps. It only recognises an application class named exactly "App" that derives directly from Application. Apps with a differently named class, or one that inherits through an intermediate base, hit an exception and the editor fails. It should find the running application however it is named and structured. If no app assembly can be found, it should fall back to the control's own embedded fonts rather than throwing.

Today GetMauiAppAssembly scans every loaded assembly for a type whose Name is "App" and whose BaseType is exactly Application. That is brittle on two counts. Renaming the class breaks it, and so does inserting a shared base class. When nothing matches, it throws, and since GetFontStream calls it without a guard, the exception reaches whoever asked for a font. The fix starts with Application.Current, which names the real running app directly. Only when that is null do I fall back to a scan. The scan now accepts any non-abstract type for which IsSubclassOf(typeof(Application)) holds, so indirect subclasses and any class name match. The abstract check keeps abstract intermediate base classes themselves from being picked.

Instead of throwing, the method returns null, and GetFontStream coalesces that to Assembly.GetExecutingAssembly(), so the editor's own embedded fonts are still searched. The existing null check in GetFontStream then always sees an assembly. One edge case remains: when Application.Current is null and several assemblies define concrete Application subclasses, FirstOrDefault picks whichever comes first. Tests should cover an app class with another name, an indirect subclass, and the no-app case returning a stream from the control assembly without an exception.